The expression compiler's caches misbehave in two cases. Lambdas that capture local variables add a new cache entry on every call, because each call builds a fresh closure object. The cache then grows without bound and keeps those closures alive. Separately, the member-access cache treats lambdas as the same when they differ only by checked conversions, `as` casts or stacked casts, so one lambda can get another's compiled delegate and the wrong conversion behaviour. Captured-variable lambdas should still compile and run correctly without piling up in the cache, and distinct conversions must never share a delegate.

Both compilers, the static one and the instance one, first try a fast path in CompileFromInstanceMemberAccess. It peels wrappers off the body and keys the compiled delegate on the member that is left. Today it loops over Convert, ConvertChecked and TypeAs, peeling any number of them. So m => (object)m.A, a checked cast of m.A, an `as` cast of m.A and a double cast such as (object)(int)m.SomeLong all reduce to the same member. Whichever one is compiled first gets stored and handed to the others. Those lambdas are not equivalent: ConvertChecked can throw on overflow where Convert truncates, TypeAs yields null rather than throwing, and an intermediate cast changes the value. The only wrapper that is fully determined by the member and TOut is a single plain Convert whose result type is TOut. That is the one I keep peeling, and only once. Anything else falls through to the fingerprinting path, which keeps node types and so tells them apart.

The second problem is in the fingerprinting path. GetFingerprintChain is called with true, so closure instances become holes and lambdas that capture different closure objects give equal chains. That part is fine for the shared compiled delegate. The per-chain-and-constant-values wrapper is the problem. A lambda that captures a local is rebuilt on each call with a new compiler-generated display-class instance. That instance shows up among the hoisted constant values, so every call adds a new wrapper entry and roots the closure. I considered keying wrappers with closures by reference weakly, or stripping the closure from the key. Both are more machinery than this needs, and such lambdas rarely benefit from caching anyway. I will detect a constant whose type carries CompilerGeneratedAttribute among the chain's elements and send those trees to CompileSlow without storing anything.

I need a small HasClosureConstant helper in each compiler class that checks fp.Elements for a Constant node of a compiler-generated type. I still need to confirm that ExpressionFingerprintChain exposes Elements this way, that elements can be null (hence the null check), and that the constant element's Type reflects the runtime closure type rather than object. The file also probably needs System.Linq and System.Runtime.CompilerServices usings; I should check whether they are already present. The two comments near the peeling and the fingerprint check should say why the behaviour is narrow.

For edge cases, some static and instance compilation paths run before the fingerprint step, including the static-member dictionary. Those are unaffected. Hoisting still happens before the closure check in the instance compiler, which is harmless. A lambda that captures nothing and only holds ordinary value constants still goes through the cache as before. A user-defined type that happens to carry CompilerGeneratedAttribute would also skip caching. That costs only speed, not correctness.

Tests should pin down several things. Compiling a capturing lambda many times in a loop must not grow the wrapper or delegate caches. Each result must still read the currently captured value. For conversions, m => (object)m.A and m => m.A should still hit the member fast path. A checked narrowing cast must throw on overflow even after an unchecked version of the same member was compiled first, and the reverse must also hold. An `as` cast and a double cast must each produce their own results rather than a previously cached delegate.